In iCloudMenu, the loops in Show() and in the hide routine walk the child exPlane components under a variable called "timer". That name is misleading, because these are planes, not timers. Rename it so a reader knows what is being enabled or disabled. Behavior must not change.

Show() sets CurrentDialog to None and enables every exPlane returned by GetComponentsInChildren. Then it refreshes and shows enablerButton. The hide path hides cancelButton and pushButton first and disables the child planes last, as its comment says. Both loops call the loop variable "timer", probably a leftover from copying another loop. Someone reading quickly could think timers are being toggled here. I will rename the variable to "plane" in both loops.

I am only renaming a local variable, not restructuring anything. I am not pulling the two loops into a shared helper or changing the order, because the comment states that planes are disabled after the buttons are hidden. Since the name is local to each foreach, nothing else in this file depends on it. Existing tests should still pass unchanged. A test could check that after Show() all child exPlanes are enabled, and that after hiding they are disabled.